Two default configuration problems need fixing. First, the method that builds the default electrode "other attribute" template data fills in a template object but returns an empty list, so the Id attribute entry never reaches callers. Second, the default Erowa fixture list gives fixture 3A-500109 the part file path of 3A-500105, so choosing 3A-500109 loads the wrong fixture model. The defaults should return the populated template, and each fixture should point at its own .prt file.

The default-data method builds `templateData` and adds an `OtherAttributeDataConfig` with ID 1, Name "Id", `LanrelorAttributeName` "Electorde_ID", and a display name read through `PubClass.GetItemDispName` from the `Electorde_ID` field of `DormeTia.ElectrodeAttribute`. It then returns `datas` without ever adding `templateData` to it. Callers therefore get an empty collection, and any UI or saved config seeded from these defaults has no attribute template. The fix is to add `templateData` to `datas` before the return. I'm keeping the rest as is, including the unused `attribute` instance and the `Electorde_ID` spelling, since that string must match the real field name for `GetField` to find it.

In the fixture defaults, entry ID 4 is named "3A-500109", but its `FixturePrtPath` is copied from ID 3's `3A-500105.prt`. Every other entry's path matches its name, so this is clearly a copy-paste slip. I'm only changing the path to `3A-500109.prt` and leaving the Length, Width and Height as they are (51, 51, 41). I have no grounds to change them, though they probably deserve a check against the real fixture.

Both lists are defaults, so configs users have already saved may still hold the empty attribute list or the wrong path. Whether those get regenerated is something I still need to look at. Tests should confirm that the attribute default returns one template containing the Id entry. They should also confirm that each fixture template's `FixturePrtPath` file name matches its `Name`, which catches this kind of mismatch in future.